Sending an IJSS declaration from the client's declarative tab corrupts the message before it reaches the declaration agent. The message folder is zipped and then turned into a string, but every byte above 127 is lost, so the archive the agent receives is damaged. Zip data is full of such bytes, and accented names like "Hélène Dupré" make the problem sure to appear. The zip needs to arrive whole, with each byte kept as exactly one character, so the agent can open the archive and read back the original SEH.xml unchanged.

Right now, when the IJSS radio button is checked, the declaration client zips the message with msg.WriteZip into a MemoryStream. It then builds strXmlDeclaration with Encoding.ASCII.GetString. ASCII has no mapping for bytes above 127 and turns each of them into '?'. A zip is binary, with compressed data, CRCs and header fields, so nearly any real archive contains such bytes and comes out broken. The problem is not only in accented text inside the XML. It is in the encoding of the archive itself.

The string has to stay a string, because the rest of the path sends strXmlDeclaration as text and the agent reads it as a body. So the fix is to pick an encoding that maps bytes to characters one for one and back again. ISO 8859-1 does this: every value from 0 to 255 becomes the character with the same code point. UTF-8 would not work, because invalid byte sequences turn into replacement characters. Base64 would mean changing what the agent expects, which I have not checked and should look into before going that way. I will also rewrite the comment in the code to give the actual reason, instead of one that just describes the data loss.

The test should go through the real form. It checks the IJSS radio button and invokes _sendDeclaration through reflection on a temporary SEH.xml that contains accented characters. The test then asserts that no dialogs appeared, that the type is EdiIjss, and that there is exactly one body. Next it turns that body back into bytes with iso-8859-1 and opens them as a ZipArchive. Finally it reads the SEH.xml entry and compares it with the file's contents. That comparison confirms the archive and its text survive the round trip. The test needs System.IO.Compression and System.Text imported.